Settlement tests build their own fake interaction instigator, a private class holding any container, instead of using a settler's real interaction element. Settlers should expose a real IInteractionObjectManager on their container, so tests use the same instigator the game does and can't drift from it.

Right now the hearth/workstation test creates a settler through CreateSettler and then wraps its container in a private SettlerInstigator class, a hand-rolled IInteractionObjectManager whose only content is a settable Container. Another settlement test does the same with an Instigator class, even pointing it at a well's container. These fakes hide whether a settler actually carries an interaction element. Once InteractionObjectManager exists as a LogicManager bound by an installer, each test can ask the settler's container with GetElement<IInteractionObjectManager>(true), which throws if the element is missing.

That means the settler's setup has to include the installer. I probably need to check the settler prefab or scheme, but I can't confirm it from here. The fake class goes away, along with its using directives, if nothing else uses them. The test should keep asserting stage changes and fuel handling with the real instigator, and the required lookup itself checks that the binding exists.